Keyframed Add and Mult animations drift today. Each step re-reads the property's live value when it begins, so a step is applied on top of the previous step's result. All steps in one sequence should combine with a single base value, the one read when the first interpolated step starts, so the keyframes give predictable results.

For Add and Mult, each interpolated step in the sequence currently subscribes a handler to interpA.Beginning. That handler overwrites the shared captured initialValue with funcHolder.Get(sceneObject). Because every step re-samples the property when it starts, step N's base already contains the contribution of step N-1. The keyframes then compound instead of being relative to one original value. The ValueChange handler then combines v with whatever base was last captured.

My fix is a local flag, baseCaptured, declared next to defaultValue before the frame loop. The Beginning handler is attached only for the first interpolated step that goes through the Add/Mult branch. Later steps reuse the same initialValue. I keep the capture lazy, at the first step's begin, and do not read the value at build time, so it still reflects the property when the animation actually starts. The comment needs rewording to match. A test should run three or more Add keyframes and check that each step's output equals the original base combined with that frame's value. If the sequence can be replayed or restarted, whether it re-captures on the first step's Beginning still needs a look.